The Bingo and video poker table tests only ever play the default choice. Bingo buys two cards of 100 and video poker deals one hand, because the scenes the tests build have no card-count, bet or hand choice tabs for the games' code to read. So nothing checks that picking a different number of cards or hands reaches the server request, the chips taken and the boards shown. Nothing checks either that a choice the player's level does not allow is refused. The tests should drive those choices through the tabs and pin their effects.

Today the Bingo test opens the board select popup and goes straight to onClickStartGame. The buy request then carries bytes 2 and 0, and the money drops from a million to 999800. The start-game answer is built for two cards, and the test checks that board 1's first cell is 26. The result check expects "-" on both of the first two bingo lines. The video poker test calls onClickDeal straight away and expects a bet request of 3 and 1: the highest chip and one hand. Neither test touches the selection UI. The scene map never builds boardSelectGroup, boardBetSelectGroup, betTabObjs or handTabObjs, so those fields are probably null, or at least unusable, when the game code consults them.

To drive real choices, the scenes need those toggle button groups with radio buttons the test can click. A LineToggles helper already gathers "bet0", "bet1" and so on under a path into a group's toggles. Bingo's buttons are named "board0" to "board3", at least for the bet group that initButtons names. So I make the button prefix a parameter that defaults to "bet", which leaves existing callers untouched. That is better than copying the helper. The card-count group has no line that names its buttons, so I assume it uses the same "board" names and say so in a comment.

The scene also has to contain those objects before LineToggles can find them. A small ChoiceTab extension on SceneContent can add the group at the path, plus four "<button>i/RadioBtn" children that carry a tk2dUIItem and a tk2dUIToggleControl. Both are left open so that any dim or label the game code asks for can be supplied. Video poker uses it for the bet and hand tabs, and Bingo for its two board groups.

In the Bingo test I click board2 and then board0, calling onClickSelCard after each. The test runs at level 1, and the new comment says three cards are refused below level 3. So after board2 the selected index should still be 1, the default of two cards, and after board0 it should be 0. The buy request should then be 1 and 0, and the chips 999900, one card of 100. The start-game answer becomes one card. I check that board 0's last cell is 25 and that board 1 is inactive. The result should show "-" on the first line and an empty second line, since that card was never bought. That last point is an edge case worth pinning, because a stale "-" on an unbought card would be a display bug.

For video poker, I open the hands tab with onClickHands, click handTabObjs/bet1 and confirm with onSelectHandTap. The bet request should then be 3 and 3, the highest chip on three hands. The deal answer and the rest of the hand stay as they are.

Both test names change to say the boards and hands are chosen. The assertions that matter are the selected index after the refused and the accepted click, the exact bytes of each request, the chips left, and which boards are active. The rest of the video poker hand, including the held card and the draw, keeps its existing checks.